SharePoint runtime steps look up their configured web service under a SharePoint-specific external object category. Other activities are moving to a single shared category for web service connections, so these lookups would miss objects configured that way. They need to resolve server connections consistently.

Right now, two places in this SharePoint runtime class only fetch connection XML when options.WebService is null. Both call GetExternalObjectXml with the server name, WorkflowExternalObjectType.SharePointServer and true. If the result is null or whitespace, an error is raised. Otherwise the XML is loaded into WebServiceProperties. The other activities are moving their lookups to WorkflowExternalObjectType.ServiceReference: the SharePoint task activity (which used Sharepoint), Forms, and the Exchange ones (WebService, ExchangeItemServer). So a connection saved under the shared category would not be found here.

The fix is just to pass ServiceReference in both lookups. The null check and the empty-result handling stay as they are. I'm not adding a fallback to the old category, so that every activity behaves the same way. Connections already stored as SharePointServer will probably need migrating, and that still needs a look. A test should check that a ServiceReference object with the given server name is found. It should also check that a blank lookup still takes the error path.